Switching the depth reference from water surface to keel shows the boat's draft instead of the depth below the keel. Also, with no depth reading yet, picking a reference is saved but the menu checkmarks don't move. Both should behave correctly.

In the depth-reference menu handler, the conversion only runs inside an `If Tiefe.HasValue` block. In the `Depth_Keel` case with `it_WTSurface` checked, it assigns `CalcWaterDepth.Tiefgang` to `Tiefe` outright, when it should subtract it from the reading. That surface-to-keel path is where the wrong number comes from. The transducer path's comment describes a conversion relative to the reading, so I'll make the surface path subtract the draft from `Tiefe` the same way.

The `HasValue` guard is why the checkmarks, and probably the caption, stay put when there is no reading. I'd rather drop the guard than add a separate branch that only flips checkmarks. VB's lifted arithmetic on `Nullable(Of Double)` leaves `Nothing` as `Nothing`, so each branch can run unchanged, and `Nothing` gets written back to `ILWassertiefe`. Choosing the reference that is already checked still matches no branch and writes the value back unchanged.

A test should check that with `Tiefgang` 2.0 and a surface reading of 10.0, switching to keel gives 8.0. It should also check that with no reading the checkmark moves and the value stays `Nothing`.